Two repository bugs need fixing. Questions fetched with the parameterless QuestionRepository.GetQuestions() lose their Options and QuestionType once the data context is gone, so callers cannot read them. Deleting a user who doesn't exist throws instead of returning false. Both should just work, with tests.

Right now the parameterless GetQuestions() opens a RepositoryContext, calls ToList on the Question table and disposes the context. The related Options and QuestionType associations are never loaded, so touching them afterwards fails, which is exactly what the existing doc comment warns about. The fix is to give the context DataLoadOptions with LoadWith for both associations before running the query, which is probably how the typed overload already behaves, since its tests read Options successfully. The user Delete does FirstOrDefault and passes the result straight to DeleteOnSubmit, so a missing id gives null and throws. An early return false on null fixes that without touching the normal path. Both warning comments then go away.

For tests, the current count-of-3 assertion says nothing about loading. I'll take the last question and check its option ids are 5 and 6 and its typeId is 2. In the delete test, a second Delete on the same id should return false.